The rolling screen's manager checks whether the rolling pin is over the dough using a helper named as if it tested a mixing area. The name is misleading on a screen that has nothing to do with mixing. Make the name describe what is actually checked, with behaviour unchanged.

In PMScreen2Manager, the per-frame rolling logic only shrinks the dough and grows the splat while the pin is being dragged. It checks this with rollingPinDraggableScript.isMoving together with IsInsideMixingArea(rollingPin.transform). That helper compares the transform's position against corner markers such as topLeft, so it is really a bounds check for the rolling region. The "Mixing" in its name is probably left over from another screen's manager, and it misleads anyone reading this one.

I am renaming it to IsInsideRollingArea and updating the call site in the rolling branch. The body stays exactly as it is, so the bounds and comparisons, and the gameplay they drive, do not change. The helper has no access modifier, so C# makes it private and no other class can call it; there is no need to search the project for other callers before renaming. Nothing new needs testing beyond confirming that rolling still registers inside the area and that the rolling sound stops outside it.